The switch-view button on the main task strip does nothing: its handler in MainTaskPage is empty, so a player cannot move between the farm and the restaurant from there. Pressing it should toggle between the two views, and the farm's gate should still lead back to the farm. The farm tests should cover this round trip. They should also fail on any timer callback error instead of excusing some as restaurant faults. And they should stop depending on a harvest countdown landing on an exact second, because those boundary timings make them flaky.

Today `SwitchView` in MainTaskPage has an empty body. The button it is wired to is reachable from the main page as `switchViewBtn1`, but pressing it changes nothing. The only way back and forth between the two views is the in-world equipment: clicking the Gate plot prints 点击了门口 and leads to the farm. The farm test for that path only checks the farm layout of VFCtro, with `vegBox`, `GetAllScript/clickBt`, `vegMask`, `vegG` and `vegTop` present, before the gate click.

VFCtro is a MonoSingleton that already tracks which view is up in `isVegPage` and already exposes `ShowMian(bool)`. So the handler only needs one call: `ShowMian(!isVegPage)`. I could add separate "go to farm" and "go to restaurant" entry points, or keep a toggle flag on MainTaskPage. But the state already lives in VFCtro, and a second copy would drift from it as soon as the gate changes the view. Reading `isVegPage` at click time means the button is right whichever way the player got to the current view.

From the farm, pressing the switch should leave a VFCtro tree without `GetAllScript`. That is how I tell the restaurant layout apart. `ShowMian(false)` therefore probably means "show the restaurant", and I will confirm that against VFCtro before relying on it. Pressing twice should come back to the farm. Pressing from the restaurant should behave just like the gate.

The gate-and-warehouse test should now press `switchViewBtn1` first and dump VFCtro. The dump should show the layout without `GetAllScript`. Next comes the gate click, then a second dump showing the full farm layout again. Both orderings go into one `Assert.Contains` so the round trip is pinned in sequence. The warehouse assertions that follow stay as they are.

`AssertNoErrors` currently uses a regex to skip 调用定时任务回调出错 when the stack continues with `ThrowMoney.CreateMoneyEffect`. The comment calls that a diner paying after walking off, which is a restaurant fault. Once farm tests can switch into the restaurant themselves, a blanket excuse like that could hide a real fault the switch brings in. I want the helper to reject any timer callback error, using a plain `DoesNotContain`. Before I tighten it I still need to check that the ThrowMoney path no longer logs this error in these scenarios. If it does, the stricter helper will fail on it, and that points at something to fix, not something to excuse again.

The countdown works in whole seconds of the clock, so waits that end on a second boundary are fragile. The planting test waits 58 and then 2. I will split that as 57 and 3 and let the readings match `(59|60)秒` right after planting and `[1-3]秒` near the end, still requiring a later 可收获. The harvest tests wait 30 before picking, which can land on the last second of growth. I will make those 31, including the shared `pick` string in the stand-red test. TaskTests' harvest-to-main-task test moves from 31 to 33 for the same reason. The assertions on yield, the red packet text, 仓库容量不足 and the saved `vegConfig` id stay as they are.